After changing lane selection and rebuilding the cubes, the weekly figures in Excel reports are probably stale or empty, because only the monthly report numbers get rebuilt. Separately, binning crashes when any record falls before the start date, and a zero or negative interval length gives bins wrong start times. Rebuilds should refresh both cubes' reports, and binning should tolerate these inputs.

RebuildCube's summary says it rebuilds the weekly cube's report numbers, but the method only calls BuildCubeNoConfig and then _monthlyCube.BuildReportNumbers(). The comment beside that call says report numbers are needed for things to show up in Excel, so weekly reports after a rebuild probably miss data. I'll add _weeklyCube.BuildReportNumbers() before the monthly call. I'll also correct the summary to say that, like BuildCube, it rebuilds both cubes' report numbers, though I still need to check that BuildCube really does. The null-cube precondition stays as it is.

In the count-array builder, a record before startDate gives a negative key. Writing countArray[bincount.Key] then throws, as the existing comment admits. I'll skip keys below zero rather than shift the array, because those bins never hold counts that the output should show. In the bin creation loop, the span is index * tsl seconds. When tsl is not positive, every bin either gets startd or a time before it. I'll fall back to one second so bin times still climb with the index. A test should rebuild and confirm the weekly report numbers are filled in. It should also feed a record dated before startDate and expect no exception and no count for it, and it should check bin start times when tsl is zero.